The administration area has no working page for the global application settings, even though the menu offers a Settings entry. Today an administrator can only change values such as the base URL, the default language, which ticket types may be created, the order of ticket messages, and whether messages can be edited or deleted by editing the configuration file on the server by hand. The Settings page should show these values, let an administrator change them and save them back to the stored configuration, confirm that the save succeeded, and keep the entered values with their errors when validation fails.

The administration controller serves pages such as IpWhiteList through plain actions that return a view. Global settings live in RequestorConfig, and the running instance is reached through RequestorConfig.loadedConfig. The menu's Settings entry needs an action behind it, and SettingsModel probably already exists in the administration models with fields named after the config properties. So this is a missing feature, not a defect in existing logic: there is no action that reads the config into the model or writes the model back.

I'm adding a GET Settings action that copies each relevant property from loadedConfig into a new SettingsModel, and a POST Settings action that copies the values back. I copy fields by hand rather than binding straight onto the config object. SettingsModel is a view model, and the comment says only "those of SettingsModel that RequestorConfig keeps" are handled here, so it probably carries more than the config stores. Binding onto RequestorConfig directly would expose every property to form posts and couple the view to the persistence type. The explicit copies are wordy but make the set of editable settings easy to see. After saving I call config.Save(false). I still need to check what the false argument controls, so I don't switch off behaviour the page depends on. Then I show GlobalResources.Global.SuccessfullySaved through SharedStuff.ShowMessage with MessageType.Success and redirect to the GET action. Post-redirect-get keeps a browser refresh from posting the form again.

DefaultLanguage is a LanguageEnum, and the dropdown works with strings. The model carries DefaultLanguageValue as the enum name and a Languages list that a helper, FillSettings, builds from Enum.GetValues. Each item is an ExtendedSelectListItem whose text comes from GetText(), which is why the Localization and Extensions usings come in. The helper runs on both GET and an invalid POST, because the list is not posted back and the view would otherwise render an empty dropdown. On the way back I use Enum.Parse. If DefaultLanguageValue were missing or unknown it would throw, so the model should probably mark it Required. I should confirm that attribute exists rather than assume it.

The invalid-state path returns the view with the posted model and does not touch config. That keeps a half-valid form from reaching the stored configuration. One thing to remember is that loadedConfig is shared, and assignments go onto it before Save. If Save throws, the in-memory config will already hold the new values. I'll leave that ordering as it is for now, but I want to be aware of it.

Other pieces have to match. A Settings view must exist that binds these property names and renders Languages. SettingsModel must have every property I assign, with matching types, for example TicketMessagesOrder and PageAfterNewTicketSubmit. The controller's existing authorization attributes should also cover the new actions, and that needs a look.

A test should check four things. GET fills the model from loadedConfig and builds one language item per enum value. A valid POST writes each field, including the parsed DefaultLanguage, saves, and redirects to Settings. An invalid POST leaves the config unchanged and returns a view whose Languages list is filled. Round-tripping each boolean flag should keep its value.